Every response from the news system currently ends with an HTML footer table (the silver "DOTNET新闻系统1.1B0811ACCESS版 MELRANOR" line plus closing body and html tags). That is wrong for responses that are not HTML pages, such as images, downloads or XML, because the markup gets appended and corrupts them. The footer should appear only on HTML responses.

In the global application class, a handler reads the "StartTime" application item, computes a TimeSpan from Date.Now, and then unconditionally calls Response.Write with a centered table holding the version banner, followed by "</body></html>". Since the write runs for every request, any response served with a non-HTML content type, such as a generated image, a file download or an XML feed, gets that markup appended to its body, and the output breaks.

The simplest fix that keeps the banner where it belongs is to check Response.ContentType and write the footer only when it is "text/html". That is ASP.NET's default, so ordinary pages keep their footer. The comparison is exact, though. A page that sets something like "text/html; charset=..." or a different case would lose the footer, which seems acceptable. The timing calculation stays as it is. A test should confirm that a normal .aspx page still ends with the banner and that an image or download handler returns byte-identical output with no trailing table.